When a project is saved and reopened, each device's deceleration calculation method is lost. It should come back as it was saved. Also, a device whose info file cannot be imported (for example, one with a blank configuration) must make the project import fail instead of being silently accepted.

The device-info export writes ModelName, FWver and Configuration for each device, but nothing for DecCalculateMethod. A project that sets DEC_TIME on a device therefore reopens with that setting missing. I'll store it as an integer key, DecCalMethod, cast from the enum. The V0001/V0002 readers probably need to read it back, but that is in code I still need to check. Older files without the key should fall back to a sensible default.

The import dispatcher calls ImportDeviceInfoFile_V0001 or _V0002, ignores what they return, and then always returns true. So a device whose info fails validation, such as a blank Configuration, is still reported as imported. I'll return the version reader's result directly. That is simpler than rethrowing, and the existing catch still handles unknown versions. Tests should check that DEC_TIME round-trips on the second device, and that a zip whose DeviceInfo.ini has an emptied Configuration makes Import return null.